Shape text bullets lose their colour. The bullet colour reader (ShapeDrawingBuilder.GetBulletColor) works on the paragraph's bullet colour under the name ColorModel. It expects to read that colour's scheme colour and sRGB colour in the same form the chart style uses. The paragraph's colour choice offers neither, so the reader cannot get a bullet's colour. Themed or explicit RGB bullets should keep their colour when rendered.

ColorChoice keeps one field per kind of colour (afp through afu) and exposes some of them through short accessors, such as k for aft and l for afu. IsEmpty checks whether any of those fields is set. The reader wants two things. The first is a scheme colour object with its theme kind plus its lumMod and lumOff lists. The second is an RGB colour carrying its bytes. These are the chart style's SchemeColor and OoRgbColor shapes, not the internal field types.

I could rewrite the reader to reach into aft and afq directly. I would rather keep the reader in chart style terms, so it matches how chart colours are already resolved. That means adding two read-only adapters on ColorChoice, plus a global alias so the name ColorModel resolves to ColorChoice. The alias applies across the whole project, so I need to check that nothing else already defines a ColorModel. Both adapters build fresh objects on every read. Edits to them will not flow back, which is fine for a reader.

Each adapter returns null when its field is unset. The scheme adapter copies bf and converts LumModSequence and LumOffSequence through ConvertAll. I still need to confirm those sequences are never null. Any other transforms on the scheme colour are not carried over. That is probably acceptable for bullets, but I should check. The RGB adapter wraps ValHex as bj.

For the reader's naming, SchemeColor and OoRgbColor also get alias properties (Bytes, Value, LumMod/LumOff and their long names). Tests should cover four cases:
- a scheme bullet with lumMod and lumOff keeps its kind and values;
- an sRGB bullet keeps its bytes;
- a missing colour yields null;
- an empty choice yields null.